When the selection changes quickly in the chooser, the property pane can end up in an inconsistent state. The debounce timer's handler runs on a thread-pool thread, and a second tick can start while an earlier one is still blocked building a property grid. The two runs then interleave their updates to the grid, the link editor and the empty-state message. The pane can show a stale grid, a grid alongside a link editor, or the wrong message. The handler's work should run one invocation at a time, so the pane always ends up matching a single selection event.

The timer handler `SelectionChangedTimerHandler` reads `lastSelectionChangedEventArgs` and decides what the pane shows. If the event is a clear request with no items, it clears the link editor, nulls `PropertyGridViewModel` and sets the "no properties" message. If the first item is null, it does nothing. A multi-selection clears everything and shows the chooser prompt. When a qualified link is present it tries the link editor. Otherwise it rebuilds the property grid, but only when the target id differs. That rebuild blocks the timer thread on `InitializeAsync` through `Task.Run(...).GetAwaiter().GetResult()` before publishing the grid.

`selectionChangedTimer` is probably a `System.Threading.Timer`, since the handler takes an `object state`, so callbacks run on pool threads. Nothing stops a new callback from starting while a previous one is still inside that blocking wait. Two invocations can then both see a differing id, both create a grid, and publish in either order. Or one can set the grid to null while the other is about to assign a freshly initialised one. The link editor and `EmptyStateMessage` writes can interleave in the same way. The deliberate blocking makes the window wide, which is likely why this shows up in practice.

The smallest fix is to serialize the handler body. I'll add a private readonly lock object next to the timer field and wrap the whole body in a `lock` on it. Every early return then still releases the lock, and all reads of `lastSelectionChangedEventArgs` and writes to pane state happen inside one critical section. I could instead try to stop the timer from overlapping, by changing its period or restarting it from inside the callback. That depends on how the timer is armed elsewhere and is easier to get wrong. Dropping overlapping ticks, for example with a try-enter, could skip the newest selection. Since each run re-reads the latest event args, waiting and then processing is the right behaviour: a queued callback simply re-applies the most recent selection.

Holding the lock while blocking on `InitializeAsync` means later ticks queue behind it and each occupies a pool thread. With a debounce timer that should be a short queue. If `InitializeAsync` or `ShowQualifiedLinkEditor` ever marshal synchronously back into code that waits on this handler, there could be a deadlock. The initialisation already runs under `Task.Run` without context capture, which makes that unlikely, but it still needs a look. The lock guards only this handler's own logic. The code that writes `lastSelectionChangedEventArgs` is not covered by it, so the handler still reads whatever reference is current at each access. Taking the lock there as well is an option, but a single reference assignment is atomic and the handler tolerates a newer value appearing.

No other behaviour changes. The branch order, the messages, the same-id short-circuit and the link-editor fallback all stay as they are, just indented inside the lock.

A test should fire the handler concurrently from two threads with different single selections. It should use a provider whose `InitializeAsync` is slow, and assert that grid creation and publication never overlap, for example by tracking how many initialisations run at once and requiring a maximum of one. It should also check that the final `PropertyGridViewModel` targets the id from the last event args. A second test should interleave a clear request with a selection and check that the final grid, link editor and message all belong to the same event.